When two sessions' edits to a pin are merged, some changes are silently lost. Making a pin a pin group (or changing other exposition-related settings such as node/region choice or border control points), toggling its hidden flag, editing its summary or remarks, or changing its explicit bounds survives the diff step but disappears once the merged element is rebuilt. Merged results should keep every property the diff reports as changed, so collaborative and undo-style merges don't drop user edits.

The method that rebuilds an updated element from a diff checks the flags computed by DiffProperties and replays each flagged field onto `updated`. Today it only handles Name, PinKind, Bounds, DefaultValue and Visibility, and a comment even admits that the Exposition flag is ignored. DiffProperties sets Exposition when any of eight fields differ: exposition itself, IsPinGroup, PinGroupName, PinGroupDefaultCount, PinGroupEditMode, NodeOrRegionChoice, SupportedBorderControlPoints and BorderControlPointConstraint. It also sets separate IsHidden, Summary and Remarks flags, and ExplicitBounds appears to have its own flag. None of these are read, so the change is detected and then thrown away.

I'll add a branch for each missing flag. Because Exposition is one flag covering eight fields, I can't tell which one changed. Replaying all eight together through a single `With(...)` call is correct, since copying an unchanged value is harmless, and it avoids adding finer flags to the enum and to DiffProperties. ExplicitBounds, IsHidden, Summary and Remarks each get their own With call. The stale comments in both this method and DiffProperties that say these aren't replayed need updating. A test should change a pin's IsPinGroup and IsHidden on the remote side, then merge through ApplyDiff against an unchanged base. It should assert that both survive, which covers the folded Exposition path and an independent flag in the same merge.